When a payment (SHUKKIN) row has an empty or whitespace-only accounting classification code (kaikeibunruicd), the journal lookup does not find the matching entry. Such rows should match the entry registered with a blank classification, just as an empty account code already does.

Right now both journal searches build the key by formatting "SHUKKIN_{0}_ _{1}_{2}_{3}_{4}" with dr["kaikeibunruicd"].ToString() in the first slot. If that column is empty or only whitespace, the key comes out as "SHUKKIN__ _…" or with some other whitespace between the underscores. The second search already uses a single " " when it drops the account code, so the journal keys probably store a blank part as one space. That means a key built from an empty or odd-whitespace classification code never matches. The fix is to put " " in place of the classification code whenever string.IsNullOrWhiteSpace is true for it.

I apply this to both the first search and the second, no-account search, since they share the key format. A DBNull value turns into an empty string, so it gets the same treatment. Real codes pass through unchanged. Tests should check that rows with an empty classification and rows with an all-space classification resolve to the blank-classification journal on both searches, and that a normal code still resolves as it does now.